The storage layer's transaction queue is touched from more than one thread without any coordination. The game side enqueues transactions and can interrupt work or clean up storage, while the storage thread peeks at and dequeues the next transaction. Because of this, the queue can be corrupted, or the storage thread can try to dequeue from a queue that was just emptied by an interrupt and throw. This can crash saving or lose save work. All access to the queue needs to be safe across threads, and an interrupt between scheduling and starting a transaction must not cause an error.

Right now `transactionQueue` is a plain queue with no guard. `EnqueueTransaction` adds to it, `InterruptWork` clears it when it is non-null, and `CleanUpStorage` clears it and then sets it to null. On the other side, `ScheduleNextTransaction` checks the count and peeks, and `SetNextTransaction` dequeues without checking at all. The storage thread (`transactionThread`) probably drives the scheduling path while the game thread calls enqueue and interrupt, so these operations interleave unsafely. There is one concrete failure I care most about. `ScheduleNextTransaction` sees a non-empty queue and peeks. `InterruptWork` then clears the queue. Later `SetNextTransaction` calls `Dequeue` on an empty queue and throws.

I'll add one private lock object and wrap every touch of the queue in it: clear, null-out, enqueue, count/peek, and dequeue. I deliberately keep the calls that run outside our control outside the lock. That covers `ResetTransaction`, `StartTransaction` and whatever scheduling follows, since holding the lock through them risks deadlock or stalling the game thread. A concurrent queue type would fix the corruption, but it would not express the clear-and-null step in `CleanUpStorage`, and it would not make the peek-then-dequeue pair meaningful. An explicit lock is simpler here. Even with the lock, the peek and the dequeue are separate critical sections. So inside the lock, `SetNextTransaction` rechecks the count and returns early if an interrupt emptied the queue. In that case `activeTransaction` stays as it was.

Some edge cases stay open. `EnqueueTransaction` and `SetNextTransaction` still assume the queue is non-null, so calling them after `CleanUpStorage` would still fail; I need to check the shutdown order around `TerminateStorageThread`. The peeked transaction may also differ from the one that is dequeued, if an interrupt runs and new work is enqueued in between. A test should interleave `InterruptWork` between scheduling and `SetNextTransaction` and assert that no exception is thrown. A second test should hammer enqueue from one thread while the storage thread drains the queue, and check that no transactions are lost or duplicated.